The options form checks that a base's client code is unique in two separate places: when a base is edited from its row, and when a base's settings dialog is opened through the other edit path. Each place has its own copy of the rule and of the warning text. The rule is case-insensitive and does not count the base being edited against itself. The copies can drift apart. Other parts of the agent probably need to apply the same check. One shared check is wanted, with the same behaviour and the same warning, that other code can call too.

Today EditBase takes a local copy of the ref parameter `current` as `cur`, because a lambda cannot capture a ref parameter. It then scans `_app.Bases` for any entry that is not the same reference as `cur` and whose `ClientCode` matches the edited code under OrdinalIgnoreCase. On a hit it shows a Russian warning box and returns. The second edit path, the one that opens `SettingsForm` with `current` and reads `dlg.Result`, repeats the same predicate and the same message with `this` as the owner. Its comment even says "same uniqueness rule as EditBase". So the rule lives twice and is only kept in sync by hand.

I'm pulling it into an internal static method, `CodeTaken(AppConfig, BridgeConfig current, BridgeConfig edited, IWin32Window owner)`. It returns true after it has shown the warning, so each caller stays a single early return. I make it static and have it take the `AppConfig` explicitly rather than reading `_app`. That way it has no form instance dependency, and code outside this form, which is probably why the change is needed, can call it with its own config and owner window. Passing `owner` keeps the box parented correctly in both call sites: `owner` in EditBase and `this` in the dialog path. Because the method takes `current` by value, the ref-capture issue goes away inside the helper. EditBase can still pass `cur`, and the existing comment about the local copy still explains why `cur` exists for the later IndexOf.

The edge cases stay as they are. Saving an unchanged code is not a duplicate, because the comparison is by reference, not by value. A code that differs only in case is a duplicate. If `current` is no longer in the list, the check still compares against every base, and the caller's IndexOf fallback then appends. I keep the message text and title exactly as in EditBase. The dialog path's message was the same string, so nothing user-visible changes.

Other places that edit bases, probably outside this form, still need a look to see whether they should call the helper instead of checking themselves. A test should pin down that `CodeTaken` returns false when the only match is `current` itself, and true for a case-differing match on another base. The MessageBox makes that awkward to test headlessly, so those cases may need a UI-level check.